Requesting a token through an impersonating navtracker back-end provider can hang. Its token request goes through the provider it wraps, and that provider cannot get its own token while the outer one is mid-fetch. Impersonated calls need to complete, and unrelated providers should not hold each other up.

Today `_syncObject` is static. Its comment says this is deliberate, so that an impersonating provider and the provider it wraps share one lock. The problem is the nesting. The impersonating provider fetches its token while holding that lock, over a client whose credentials come from the wrapped provider. The wrapped provider then tries to take the same lock. C# `lock` re-enters on the same thread, but the inner acquisition probably runs on another thread, for example a handler continuation awaited with `.Result`. In that case it waits forever on a lock its own caller holds. The shared static lock also serializes every provider instance against every other.

I considered keeping the lock static and releasing it before fetching. That would let two callers refresh `_token`/`_refreshToken`/`_expiryTime` at once. A per-instance lock still guards each provider's own state. The order is always impersonating first, then wrapped, never the reverse, so no cycle forms.

I still need to check that nothing else relies on exclusion across instances, and update the comment. Tests should pin three things: an impersonated token fetch whose inner fetch runs on another thread finishes within a timeout, two independent providers can refresh concurrently, and concurrent calls on one instance still fetch only once.